The generated ICall export wrappers pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. That slot is really an output: the native runtime fills it and the caller only reads it afterwards. The wrappers should treat it as output-only in every export. This makes the calls state their intent and keeps them in line with how the invoke binding is meant to be declared.

Each wrapper here, the `Register` one and `icall_FE83F966`, follows the same pattern. It declares a local `val` of type `nint` set to default. It passes that local by `ref` as the last argument to `il2cpp_runtime_invoke` with a zero instance pointer, and then hands it to `Il2CppException.RaiseExceptionIfNecessary` before touching the result. The callee never reads the incoming value, so `ref` claims a two-way contract that does not exist. If the binding's parameter is `out`, as intended, every `ref` call site stops compiling. The fix is to pass `out val` at each call. I keep the explicit `default` initialisation rather than dropping it. It is harmless, and it keeps the local zero if the native side does not write the slot on success, which is probably not the case but costs nothing to guard. The order stays as it is: exception check first, then unbox. A failed call's return object is not a valid boxed value.

This is not limited to this file. Every export that calls `il2cpp_runtime_invoke` needs the same edit, including the Boolean and other UInt64 icalls in sibling namespaces. I still need to grep for any remaining `ref` uses. A test should cover two cases: a successful invoke returns the unboxed `ulong` without throwing, and a native failure still surfaces as a managed exception.